The duplicate checks in AddFight and AddFighter name their query range variable after the type itself, so Fight and Fighter each mean both a class and a variable. That makes the queries confusing to read and easy to break when edited. The checks should read unambiguously and behave exactly as they do now.

Right now AddFight queries applicationDataContext.Fights with a range variable written as "Fight Fight", then compares Fight.Name to the incoming fight.Name. AddFighter does the same with "Fighter Fighter" against applicationDataContext.Fighters. C# accepts this, but the reader has to work out that Fight.Name means the row's property and not a static member. Only the letter case keeps the range variable apart from the method parameter, fight or fighter. One wrong keystroke would silently compare a value with itself, or point at the type.

I am renaming the range variables to testFight and testFighter and leaving everything else alone. The explicit type in the from clause stays, the Name comparison stays, and the query still feeds an ObservableCollection whose Count() decides the early return false. A test only needs to confirm that adding a duplicate name still returns false and that adding a new name still succeeds.